When a Modbus slave's register channels are created in the new device editor, the direction is reversed. Each register from a channel's read range becomes an Output channel, and each register from its write range becomes an Input channel. Values read from the slave should show up as inputs to the application, and values written to it should be outputs. As things are, the I/O mapping shows every register in the wrong direction, which confuses anyone wiring variables to these registers.

The code that builds register parameters loops over the read range of a channel item, starting at usReadOffset. For each register it calls AddParameter with ChannelType.Output, and the comment above says that read registers are Output channels and write registers Input channels. The second loop, over the write range starting at usWriteOffset, passes ChannelType.Input. So the comment and the code agree with each other, but both are wrong from the application's side. A register read from the device feeds data in, and one written to the device carries data out. The fix is to swap the two ChannelType arguments and correct the comment. Everything else in those calls stays as it is: the parameter IDs, names, I/O descriptions, access rights and PARAM_TYPE_LOCAL_REGISTERBITS.

I want to leave the description strings from CreateIODescription alone. They already use AccessType.READ and AccessType.WRITE correctly. Devices saved before this fix will still hold parameters with the old direction. Whether an update or reload rebuilds them, or whether any mapping code checks ChannelType, still needs a look. The legacy-to-packed update path is probably where that would show. A test should create a slave channel that has both read and write ranges, then assert that every read register is Input, every write register is Output, and the IDs run on consecutively from the read registers to the write registers.